A right side-menu tab that first becomes active after the meridians or inner effects have been hidden wipes them from the shared lists, so later menu actions stop reaching them. A tab that starts late should leave the lists filled by the first tab.

Today every R_SideMenuTab instance's Start overwrites the static Meridians, InEffs and Bodys arrays with FindGameObjectsWithTag, which only returns active objects. If a panel holding a tab is switched on after MultiTabMenu has hidden the meridian and an inner effect was deactivated, that tab's Start replaces the arrays with lists that lack them. Later hide and show calls, such as MainTapMenu, then act on incomplete lists. I will let Start fill the arrays only while Meridians is still null. A search that also finds inactive objects would be a heavier change to how tags are resolved, so I prefer this guard.

Because the arrays are static, they carry over between tests. The Host setup must therefore reset all three to null, just as it already resets PreviousMenuTab. In the test I add a LatePanel with its own tab, kept inactive through Play. After the meridian is hidden and innerEffect is turned off, I activate the panel and call EngineLoop.Step so its Start runs. Then MainTapMenu and the assertions that follow it must still pass with the original lists.